The shop, bingo and slot-record list and item components refer to their owning UI screen through oddly and inconsistently named inherited fields (`aga`, `afz`, `ui`). Give that reference one clear, consistent name across every list and info class, so the code is readable and behaves the same.

In `OUIFreePrizeQnAList.Awake` I store `GameInfo.UIMgr.GetUI(eUI.Shop)` in the inherited field `aga`. `GetUI()` then casts it to `TUI_Shop` through `object`. Sibling classes do the same thing under different names. `OUIShopList` uses `aga`, `OUIShopInfo` and `OUIBingoBallInfo` use `afz`, and most of the others use `ui`. Nothing tells a reader these are the same "owning screen" reference. The base classes `OUIBaseList` and `OUIBaseInfo` probably declare these names, and that still needs a look.

I'd rather settle on a single name, `mUI`, than add alias properties in the bases. Aliases would leave two or three ways to reach the same object. The rename means the base declarations and every subclass must move together, or the project won't build. That includes callers such as `OnUIClick` and `FindChild` in `OUIShopInfo`, `OUIFreePrizeInfo` and `OUICoinDailyList`, and any files not yet checked. I keep the existing `(TUI_Shop)(object)` cast as it is, since behaviour shouldn't change.

A test should confirm three things: the project compiles, `GetUI()` still returns the Shop screen after `Awake`, and the purchase and barter click handlers are still bound.